The carrier drone controls disagree about what modes exist. The input handling, the recall/docking logic and the hangar refill each name drone modes differently (Manual/System/Recovered, Recall/Recalled, Follow/Defend), so the dock toggle and target selection do not line up with the rest. I want one shared lifecycle, active, returning and docked, used consistently everywhere.

Today the input system toggles between Manual, System and Recovered. The recall system waits on Recall and sets Recalled, and the hangar code checks Follow and Defend. These probably never meet on the same value, so a press of the dock toggle may never start a recall that the fleet logic notices. I am settling the enum on Active, Returning and Docked. The fleet system already treats Returning as "wait until every slot is docked" and then switches to Docked. The hangar code treats Returning and Docked as the modes in which slots are written back.

In the input handler, the toggle moves Active to Returning and clears PriorityTarget, and moves Docked back to Active. Pressing it while Returning still does nothing, so a recall in progress cannot be cut short. Click-to-target stays limited to Active. Any remaining reference to the old names should fail to compile, which helps me find the rest. A test should pin the cycle Active to Returning to Docked to Active, with the priority target cleared on recall.